In the Gear component, the callbacks passed to ItemsDB.GetEquipment for the frame, top, left, right and down slots name their argument "tx", as if a texture came back. What arrives is handed straight to UpdateObject to fill a slot object, so it is most likely a prefab. The misleading name makes these handlers harder to read and invites mistakes when someone edits them. The callback argument should have a name that says what it holds, in both methods that load gear. How the gear loads and shows must not change.

Two methods in Gear follow the same pattern. Each reads an item_id from equipment slots 5, 0, 2, 3 and 1 (frame, top, left, right, down) and calls ItemsDB.GetEquipment with a lambda. In the first method the lambda checks that the target field (_Frame, _Top, _Left, _Right, _Down) is not null. If the returned value is non-null, it calls UpdateObject with that value and the field, then enables the matching _C collider or component when present. Otherwise it goes to an else branch. The second method folds both null checks into one condition and has no else branch.

The problem is only the name. "tx" reads as a texture, but the value is given to UpdateObject together with a slot object, so it is probably a prefab or asset for that slot. The callback's real parameter type still needs a quick check in ItemsDB so the new name fits it. If it turns out to be a texture after all, the rename would make things worse. From how UpdateObject uses it, I expect "prefab" to be right.

I'll rename the lambda parameter to "prefab" in all ten callbacks, five in each method, and change every use inside those bodies to match: the null test and the UpdateObject argument. I could also pull the five near-identical blocks into one helper that takes an item_id, a target and a component. That is a bigger change that would alter the structure and the control flow of two differently shaped methods, which is more than this task asks for. A consistent rename is easy to review. Any later restructuring is also easier once the name is clear.

Edge cases are about getting the rename exactly right rather than about runtime behaviour. In C#, a lambda parameter may not reuse the name of a local in the enclosing scope. So I need to confirm that neither method already declares a local or parameter called "prefab". If one does, the code won't compile. Each lambda must also have every "tx" replaced, or the leftover would point at nothing and fail to compile rather than quietly misbehave. The null checks must stay exactly as they are: the compound condition in the second method and the nested check plus else branch in the first. Whatever the else branch does today should be left as it is.

Nothing outside these two methods should need to change. The name is local to each lambda, and the calls to ItemsDB.GetEquipment and UpdateObject keep the same arguments in the same order. I'll still search the class for any other GetEquipment callback that uses "tx", so the naming is consistent across the whole component and not just in these two places.

Since behaviour should be identical, a test should pin down that it really is. When GetEquipment returns a non-null value for a slot, UpdateObject receives that value and the right target, and the matching component gets enabled. When it returns null in the first method, the else path still runs as before. In the second method, a null result leaves the slot and its component alone. A missing target field should skip the work in both methods. Beyond that, a clean compile is the main check that every reference was renamed.